The UI test helpers are hard to debug. When a WaitFor times out, the message does not say which wait failed, and a test can make several waits in a row. When the server process started by the fixture exits early, the startup loop still keeps retrying. Failures should point to the wait that failed and should not wait on a dead process.

Right now WaitFor pumps the UI thread with Application.DoEvents and sleeps 10 ms per round until the condition holds. After the timeout, which defaults to 10000 ms, it throws a TimeoutException that reads "waited in vain" and lists the collected Messages. New tests such as the main form statistics test call Ui.WaitFor many times in one method, so the stack trace alone makes it hard to tell which wait failed. I'll add an optional parameter marked [CallerLineNumber] and put the line into the message. This keeps every call site unchanged. An explicit label argument would mean editing each caller. This needs System.Runtime.CompilerServices. Callers that already pass milliseconds positionally are unaffected because the new parameter comes last.

The server fixture starts the dotnet process and then tries to connect up to 100 times. If the process has crashed, for example on a bad build or a port clash, those attempts cannot succeed and only delay the failure. I'll also stop the loop once process.HasExited is true. What happens after the loop in that case still needs a look, so the failure is probably reported clearly, along with the captured Log.